The clashes grouping code no longer compiles against the updated Props5 API. Grouping by a property's quick attribute value fails because the property condition's flags are no longer accepted where quick attribute lookups expect attribute flags. It should build and group as before.

When grouping clashes by a property, this code asks SceneProps.Instance.GetQuickAttribValuesAsync for quick values, passing groupingItem.Property.Condition.Flags straight through. After the Props5 update the condition's flags are probably a separate enum type from AttribBase.FlagsEnum, which the quick-value call now takes, so the call no longer matches. The smallest fix is an explicit cast to AttribBase.FlagsEnum. I am not building a mapping function, because the other call sites in this update, such as item.Condition.Flags in the clashes code and acc.flags passed to GetQuickAttribs, take the same cast approach.

The risk is that a cast carries raw bit values over. It is only correct if the two enums still share numeric meanings, for example case-insensitive matching. I still need to check the enum definitions to confirm that. A test should group clashes by a property using case-insensitive flags and check that the groups match what they were before the update.